The enumerations for entry mode, modification action and planning options are spelled differently from place to place. Examples include Creation, AJOUT and ECRAN_SAISIE, Ajoute, and OUI/NON against Oui/Non. The link-creation code in the Gantt window still uses the old spellings. It should use the single PascalCase vocabulary the rest of the layer is moving to, so the project builds and reads consistently. Behaviour must not change.

When a link is created, this code checks whether _oPlanning.ModeSaisie is eModeSaisie.Creation and, if so, sets eOperation to Creation. It then records the link in ColModifLiens as a claModifLien tagged eTypeActionModification.Ajoute. Finally it runs IndusTache_AutomatePlanification with the upper-case flags MajAlertes.OUI, Historisation.OUI, ActivationManuelle.OUI and VerifVerrouillees.NON. Other forms are being moved to a single naming scheme: eModeSaisie.Ajout, Modification and Consultation, action types such as Modification, and Oui/Non flags. Once the enum definitions use those names, the old members here probably no longer resolve. The adding mode is now called Ajout, so Creation maps to Ajout and Ajoute collapses to the same name.

I'm renaming the members only. I'm not adding aliases or keeping the old names, because duplicates would bring back the inconsistency. The meaning of every value stays the same: the same branch for adding mode, the same action type on the link modification, and the same four options passed to the automation. The try/catch around the planning call stays as it is. Any other user of Creation, Ajoute or the upper-case flags still needs a look. A test should confirm that adding a link in adding mode records an Ajout modification in ColModifLiens and runs the automation with alerts, history and manual activation on and the locked-task check off.